Each generated table or view class lowers its static InstanceCount in a finalizer. Because of this, instanceName suffixes such as "Person_ContactType_3" can repeat after garbage collection, and they depend on when the collector runs. Each new instance should get a suffix that is never reused for that class, so generated aliases stay stable and predictable.

Right now the Person class in the Person namespace increments InstanceCount when it is constructed and uses the value as the instanceName suffix. Its finalizer decrements the count, which happens at an unpredictable time and never on Dispose or when a reference is dropped. If an older object is collected, the next new object can be given a number that a live object already holds, and names feed alias generation. The cause is the finalizer itself. I could try to make the count track live objects properly through Dispose, but names only need to be distinct, not to count live objects. So I am removing the finalizer and letting the counter only rise. I am also correcting the summary so it no longer says "live".

The same pattern shows up in ContactType, dbo.Person, ProductCategory, BusinessEntity, Currency, T3, and several view classes. All of them need the same removal and the same comment wording. Other generated classes probably need it too, and I still need to check the rest. Removing the finalizers also takes load off the finalizer queue. A test should create several instances, force a full collection, wait for pending finalizers, then create another instance and confirm its suffix is higher than all earlier ones.